The race tests cover many obstacles, but none of them checks the desert beetle in its flying form. A flying beetle that meets the car should explode, count one damage point against the car and mark its pass as failed. Nothing pins this down today, so a regression in the beetle's damagers or triggers would go unnoticed. I want a test in the race drive suite that covers the flying beetle from spawn to hit. The DustyDesert battery quest case in the same file needs a seed that still works alongside it.

The race drive tests already drive the car through DDR and check the pass state of obstacles. The desert beetle comes in two kinds. Which kind spawns is drawn at each spawn from its preset's `_chaseVsRiseRatio`. The flying kind gets hit through a different path from the running kind. Its vehicle trigger, placed before it, swaps the running damager for the flying and hero damagers and starts the rise. The first of these that the car's body touches explodes the beetle and turns everything off. No test checks that this path gives exactly one damage point and a Failure pass state.

I'll take a beetle from the DDR obstacle pool through `RaceObstacleKindTests.Pool<DesertBeetleObstacle>` and assert that the preset's ratio is above zero. If it is not, the flying kind can never be drawn and the test is meaningless. I'll place it ten units ahead of the vehicle on the surface sampled by `SurfaceHelper.Sample`. I could reach into fields to force the type, but that would skip the real spawn logic. Instead I'll call `OnSpawn` again and again until `type` is `FlyingBeetle`, with a cap of 64 tries, and then assert the type. That keeps the spawn path real and avoids an endless loop if the ratio is bad. This needs a `using Obstacles;` for the beetle type.

Next I'll drive at 30 until the car is 4 units past the beetle, then assert there are no faults, that `vehicle.damage` equals 1, and that `passState` is Failure. The damage count of exactly one is the edge case that matters. Both the flying damager and the hero damager are live, and only the first contact may count, so a double hit must fail the test.

The extra spawning draws from `UnityEngine.Random`, which probably shifts the random sequence for the DustyDesert battery case in the quest theory if the state carries over. That case's seed probably needs to move from 3 to a value that still places the battery where the drive reaches it. I'll try 10 and confirm that the step is still counted.